When subscribing to the User Position Guide fails, the tracker is reported as not found, but the gaze stream that was already subscribed probably stays registered with the device. A failed partial subscription should be fully undone so that a later retry starts clean.

Right now, when position_result is non-zero, SubscribeToData logs a warning, calls UnsubscribeToData and fires OnTrackerNotFound. UnsubscribeToData only unsubscribes streams when subscribed is true and deviceContext is non-null. Mid-subscription, subscribed is probably not set yet, so the gaze subscription made just before is skipped and stays attached. I want teardown to follow what is actually attached. Each stream already has its own delegate check, such as onGazeDataDelegate != null, so I can drop subscribed from the guard and keep only deviceContext != null. The comment there should then say the delegates decide, and that subscribed is still reset when there is no device.

That makes the failed stream a problem. Its delegate is probably assigned before the call that failed, so UnsubscribeToData would try to unsubscribe a stream that never subscribed. I clear onUserPositionGuideDelegate before calling UnsubscribeToData. I still need to confirm that the teardown checks that delegate and that every delegate is cleared after a normal unsubscribe. A test should force the position-guide subscription to fail and then check three things: gaze is unsubscribed, nothing is unsubscribed for the position guide, and a second SubscribeToData succeeds.